Interstitial ads are gated only by time since the last one, per mode. We also want to know how many endless and challenge games a player has finished since their last interstitial in that mode. The count should persist between sessions, grow on every game over, and reset whenever an interstitial is shown for that mode.

Today GameManager ends an endless game on two paths. One is the else branch that sends GameEvents.SendEndlessGameOver and starts ShowLevelFinishedScreen. The other is GameOverAfterShowingPegsFall, which sends the same event before waiting 1.5 seconds. GameOverChallengeMode sends SendChallengeGameOver(win). None of these paths records anything about interstitial pacing. GameSettingsUtils only stores a timestamp per mode in SetInterstialTimeChallenges and SetInterstialTimeEndless. I'll keep the counts in SaveHelpers so they survive restarts, with a getter and setter per mode. I'll bump the count right after each game-over event is sent. Both endless paths need it, and a challenge game counts whether it is won or lost. Each count goes back to zero inside the matching SetInterstialTime* setter, next to the timestamp update, so the reset lives in one place.

One edge case needs checking: the two endless paths must never both fire for the same game, or that game is counted twice. The ads layer also changes so that TryToShowInterstitial calls onClosed even when it returns false. Callers that continue inside onClosed should therefore not depend on the return value. Tests should check that each game over adds exactly one, that a challenge win and a loss both count, and that recording an interstitial time resets only that mode's count.